The server-service tests each carry their own copy of the same plumbing. They each have a helper that runs an action inside a fake web request, often with one fixed cookie. They each have a helper that reads a command's parameter value. The fake database connection that records the commands LINQ to SQL runs lives inside the finance-lists test class, and other test classes reach into it by its nested name. The copies have begun to drift, each allowing a different cookie or none. This plumbing should live in one shared place that every domain service test can use, so new tests stop copying it.

Today the finance-lists test class defines three things that have nothing to do with finance lists. The first is a nested RecordingConnection and RecordingCommand pair: a DbConnection that keeps every command run on it and answers with the Returns and Answer delegates. The second is a private InRequest that builds an HttpContext for the site root, optionally with a SelectedCompany cookie. The third is a private Parameter helper that picks a parameter's value by name. Other test classes already lean on this. One aliases FinanceListsAndWeekGapsTests.RecordingConnection with a using directive, and the setup tests spell out the nested name in full. Those classes also keep their own InRequest copies. One always adds a SessionId cookie of "41", one adds no cookie at all, and the copies differ only in that.

The root cause is that test infrastructure was written where it was first needed and then borrowed. Borrowing a nested type ties unrelated test files to this one. The near-identical InRequest copies exist only because each test wanted a different cookie.

I plan to move all of it into one internal static class, DomainServiceCalls, in the same namespace. Each test file brings it in with a using static directive, so call sites keep saying InRequest, Parameter and RecordingConnection unchanged. That beats a shared base class: these test classes are independent, and a static import changes no types. The shared InRequest takes params HttpCookie[] instead of a single company string. Each caller then says which cookie it means, SelectedCompany here and SessionId elsewhere, and a call with no cookies behaves like the old cookie-less version. The one call here that passed "4" now passes new HttpCookie("SelectedCompany", "4"). Calls that passed nothing stay as they are.

Edge cases are small. The old helper added a cookie only when selectedCompany was non-null. The new one adds exactly the cookies given, so an empty array means no cookies, which matches the old null default. The SessionId caller moves its cookie to the call site. The behaviour of RecordingConnection, RecordingCommand and Parameter must come over unchanged. That covers return values written only to non-input parameters, readers built from Answer's DataTable, commands recorded in the order run, and Single by parameter name.

Once these definitions leave this file, some of its using directives may go unused, and that needs a look. Every other file that named FinanceListsAndWeekGapsTests.RecordingConnection or kept its own InRequest or Parameter must switch to the static import in the same step, or the build breaks. The shared class is also a natural home for the other plumbing these tests repeat. That includes running a signed-in employee's request with the user cached as the site caches it, and running query or invoke operations with arguments bound by the proxy's parameter names. The setup tests' Caller principal stub is one such piece that can fold in.

No new behaviour is being tested, so the existing tests are the check. The approvers test must still see "ORDER BY [t0].[Priority]" and @p0 equal to 4 with the company cookie set. The lock test must still see the RichTextLock query with its session cookie. The setup tests must still get their recorded commands from the shared connection.